For weft and texture-warp yarn elements, the yarn colour collection offers extra "colours from pattern" and "colours from texture" choices. These choices should no longer appear for any element kind, so that every element offers only its real yarn colours.

Right now the constructor switches on parentElement.ElementKind. For Weft it sets colorsFromPatternIndex to -1. For TextureWarp it sets colorsFromTextureIndex to -1 and colorsFromPatternIndex to -2. Those negative slots are what make the pseudo-entries show up. Every other kind keeps whatever the fields start with, which is probably a value that means "not present". To stop offering the options, I need both kinds to fall through like the rest. I'll comment out the two cases instead of deleting the switch, so the mapping can come back easily. Guarding in each consumer would spread the change around.

The comment above the switch still describes the -1/-2 layout and will need rewording. Any code that reads these indices still needs a look, to confirm it handles them being unset. A test should build Weft and TextureWarp elements and check that both indices stay at their defaults and that no pattern or texture entry is listed.